The sonic velocity used in the compressible-flow solver routines is not guaranteed to use the same gas constant that those routines already use for their stagnation pressure and temperature calculations. When the two drift apart, Mach numbers, choking checks and the stagnation state can disagree with each other for the same pipe and state. That erodes trust in choked-flow results. The speed of sound should be computed from the same gas constant the caller is already working with, so that every part of a single solve describes one consistent gas.

In this part of SOLVMOD2, each block that needs a sound speed calls a_sonic with the pipe, a temperature, a pressure, the compressibility Z1 and GAMMA. Static or stagnation conditions vary by site: To1 and Po1 in some, T1 and P1 in others. Right beside those calls, the same routines pass RG into GetPandTStag and TStag, so the caller already holds a gas constant for the pipe. a_sonic does not receive it. Whatever gas constant it uses internally is not tied to the value the surrounding stagnation math uses, and that is where any inconsistency comes from. For an ideal-gas-style speed of sound the result scales with the square root of gamma times Z times R times T, so a mismatched R feeds directly into the Mach number and into any sonic comparison.

My fix is to make RG an argument of a_sonic and pass the caller's RG at every site. I prefer that to having a_sonic work out its own gas constant from Pipe, even though Pipe is already passed. Deriving it inside would duplicate logic and still leave two sources that could disagree. I also don't want an optional parameter with a default. A default would let any call I miss fall back silently to the old behaviour. A required argument makes the compiler flag every caller, including ones in other files of the partial module that I still need to find and update.

The edge case to check is whether RG actually holds the right value at each call. In the blocks that call GetPandTStag or TStag just before a_sonic, RG is clearly in use. In the blocks that only convert enthalpy to temperature with T_FROM_H_Arrow before calling a_sonic, such as the stagnation blocks, I need to confirm that RG has been assigned earlier in the routine and not left at zero or a stale value. I also need to leave the SolverError checks after each call unchanged, so that a steam-calculation failure still exits early.

A test should fix a pipe state and check that the sound speed the solver uses matches the gamma, Z, RG and temperature that the same solve uses for its stagnation calculation. It should also show that a Mach number computed against that speed agrees with the stagnation temperature and pressure returned for the same state. A choked case near Mach 1 is worth covering too, because small errors in the gas constant shift where choking is detected.